In the reward list dialog, clicking Award shows a confirmation that asks "Are you sure you want to award this reward?", but the box only offers a way to dismiss it. Whatever the user does, every selected reward is then marked awarded. Someone who has second thoughts has no way to back out, and marking a reward awarded by mistake is easy. The question should offer Yes and No. Only Yes should award the selected rewards. No should leave them exactly as they were.

Right now awardButton_Click calls AppInfo.ShowMessage with only the text and the "Mark Awarded" caption. It ignores the result and goes straight into the loop over rewardListView.SelectedItems that marks rewards awarded and sets changed. The message is worded as a question, but the code treats it as a notice, so the answer never matters. The fix is to pass MessageBoxButtons.YesNo with MessageBoxIcon.Question and return early unless the result is DialogResult.Yes. Returning before the loop means nothing is touched and the list is not reloaded on a refusal. I check for "not Yes" rather than "equals No" so that closing the box any other way also counts as a refusal. That is the safer default for an action the user can't easily undo. I'm assuming the ShowMessage overload with buttons and icon returns the DialogResult. That is worth confirming where AppInfo is defined.

This changes what the existing award test relies on. It currently handles the MessageBoxForm by calling box.Close(), and that would now count as a refusal, so its assertion that the reward is Awarded would fail. That test has to answer explicitly by setting the box's DialogResult to Yes.

I also want a new test for the refusal path. It builds a goal with a single unawarded reward, "New bike", and opens the RewardListForm from the progress chart's ExportProjects button. It selects the first item, answers No in the MessageBoxForm, and clicks awardButton. Then it asserts that reward.Awarded is still false. Together the two tests cover both answers, so neither one can regress quietly.